Several public and private members of the Player class are misspelled: the rocket mount property, the weapon visibility property, the death routine and the two attack coroutines all carry typos ("rockect", "Visiable", "Excute"). These names leak into other scripts such as the motorcycle, rocket and rider tests, so every caller repeats the mistake. The misspellings make the API harder to search and easier to mistype. I want the members renamed to their correct English spellings, with every caller across the project updated, and no change in behavior.

Player exposes rockectMountPoint, which looks up the "weaponRocket" child on every read, and weaponVisiable, which toggles mWeaponObject. It also exposes ExcuteDeath(Vector3), which walks the child Rigidbodies. Internally it has two coroutines, ExcuteGunAttack and ExcuteStickAttack, started from the attack switch on WeaponType. ExcuteGunAttack also restarts itself for each repeated shot of a burst. None of these need new logic. The problem is only the spelling, and it has spread because callers have to type the wrong names.

I'll do a plain rename: rocketMountPoint, weaponVisible, ExecuteDeath, ExecuteGunAttack and ExecuteStickAttack. I'll keep the bodies, including the comments about caching the mount point lookup and the per-shot restart. I considered keeping the old public names as obsolete forwarding members for a transition. This is project-internal game code, so the callers can simply be fixed. The coroutines are private and are started by method reference, not by string name, so renaming them only touches the call sites inside this class. That includes the self-restart inside the gun coroutine, which I must not miss or the burst would fail to compile.

Outside Player, Motorcycle calls ExcuteDeath when HP drops to zero. Rocket.AppendToPlayer parents itself to rockectMountPoint. RiderTests calls ExcuteDeath directly. Other files probably reference weaponVisiable, so I need to search the whole project for each old name. I also need to check whether anything refers to these members by string, such as SendMessage, a string-based StartCoroutine, or serialized animation events, since the compiler won't catch those. The existing rider test already pins down death behavior: after ExecuteDeath with a velocity, four bones become non-kinematic and carry that velocity. Keeping it passing under the new name is enough to show behavior is unchanged.